The keyboard handlers compare and assign plugin and panel IDs as bare numbers: Escape sets the plugin ID to 1000, and F5 casts the last chart ID to an int and checks it against -1. These should use the project's named values so readers can tell which view or panel is meant.

Today Escape assigns 1000 to LayoutOperation.CurLayout.CurPluginId. Elsewhere the view switch treats 1000 as the quotation (行情) area. Outside DealAnalysis, F5 casts LastKineTimeChrtId to int and tests for -1 to choose OnTimeChartClick. Both rely on readers knowing what the numbers mean. The same kind of literals are being swapped for named constants in the other files, so this handler should follow suit and stay in step with them.

I'll use the quotation plugin constant for Escape. For F5 I'll compare the enum directly against PANELTYPE.None instead of casting, since LastKineTimeChrtId is already a PANELTYPE. The risk is silent behaviour drift. I still need to confirm that the quotation constant equals 1000 and that PANELTYPE.None has the underlying value -1. If either differs, Escape or F5 would change what they do. The comment saying Escape sets the ID to 1000 must then still hold. A test should check that Escape leaves CurPluginId at the quotation ID. It should also check that F5 with LastKineTimeChrtId at None still opens the time chart.